The update check in UpdateChecker reads poorly because its names mislead. The parsed release date sits in a variable called iProductVersion. The helper GetFileCreationDate does not look at any file; it returns a fixed build date. The download address is misspelled "adress". Please rename these so the code says what it does, without changing how the check behaves.

Right now the check parses the release field from the update JSON with DateTime.TryParse into a variable named iProductVersion. It compares that value against GetFileCreationDate() and prompts the user when the build is older. The comment above the comparison already explains that the release value is a date and is measured against the fixed build date. The names contradict that. iProductVersion suggests a version number. GetFileCreationDate suggests reading file metadata, but its body only parses a constant decoded string with DateTime.Parse. Inside the UI-thread lambda, the address value is spelled "adress" in three places: the declaration, the log message and the dialog text.

I am only renaming: iProductVersion becomes releaseDate, GetFileCreationDate becomes GetBuildDate, and adress becomes address. I am not rewriting the helper to read real file timestamps. That would change behaviour, and the comment explicitly describes a fixed build date. GetFileCreationDate is private static, so the only caller to update is the comparison in this class. I'll still search the project for any reflection or string references to the old name, to be sure. The strict less-than comparison, the decoded-string keys and the dialog flow stay exactly as they are. Since nothing observable changes, existing behaviour is what a test would pin down. A newer release date prompts. An equal or older date does not. An unparseable date skips the prompt.